On a fresh database, the document types created at first start (Contrato, Licitação, Solicitação de Viagem and the fourth list type) all use the same yearly "Anual" numbering for documents, processes and protocols. Registering documents of different types from their lists therefore mixes numbers across types. A bid cannot reliably reuse the number of a contract, and process numbers can clash. Each of these types should number its own documents and processes, with a document's number being its process number. Protocols should stay on the one shared numbering. A plain install has to be usable for this everyday workflow.

The first-start migration runs only on a database with no modules. For each entry in TiposDocumentos it inserts a document Tipo and then a TipoDocumento row. That row points TipoNumeracao, TipoNumeracaoProcesso and TipoNumeracaoProtocolo all at the single Tipo.Numeracao row described "Anual". So every seeded document type draws document numbers from one sequence, process numbers from that same sequence, and protocol numbers from it as well. A contract and a bid compete for one counter. A bid numbered like a contract then lands on a number, and probably a process number, that another type already holds. Whether the save throws or quietly reuses a process is something I still need to check in the save path. Either way, the seeded types do not behave like types configured per client.

The cause is the seed data, not the save logic. So I fix the migration rather than special-casing numbering in the views. For each document type I add a yearly numbering of its own: a Tipo.Numeracao row named with the type's plural description, plus a matching TipoNumeracao row set to TipoNumeracao.Anual. The TipoDocumento insert then points both document and process numbering at that per-type row and keeps protocol numbering on the shared "Anual" one. Sharing the document and process numbering is deliberate. It is what lets a document's number be its process number. One alternative is a separate process numbering per type. That would let the two drift apart, so I don't do it. Another is a single shared process numbering for all types. That is the current collision again, just moved. Protocols are different: they are a house-wide register, so one sequence for them stays right. I also update the header comment of the migration to say this.

There are edge cases in the SQL. The TipoNumeracao insert and the TipoDocumento join both find the new numbering by Tipo and Descricao. The plural descriptions must therefore be distinct from each other and from "Anual", which they appear to be. The numbering row gets Ordem i + 2, so probably none of them lands on the same Ordem as the existing "Anual" row. Databases that already have modules never run this code, so their own configuration is untouched. This only affects new installs, or test databases built from scratch.

The test goes in the UI test class that already registers contracts, bids and travel requests. It drives the screens the way the main menu does. I add a generic helper, CadastrarPelaLista<T>, which opens the list for a module and type and clicks AcoesIncluirToolButton. It then fills the opened view through a callback and clicks OkButton inside Record.Exception, so a failing save is returned rather than tearing down the form loop. The constraint T : BaseView needs a using alias for BaseView, alongside the existing view aliases.

The test itself loads the three seeded types by description and saves a bid type and a driver author. It registers a contract, then a bid whose NumeroTextBox is set to the contract's number, then a travel request. It pins down four things. None of the three saves throws. Each document's Numero equals its Processo.Numero. Within each type's process numbering, exactly one document holds that process number and year. And the bid really kept the contract's number. A unique suffix from Apoio.Sufixo keeps the subjects apart across runs on a shared database.

The other changes landing alongside this one, on politician addresses and senior councillors, are independent of this numbering problem.